Two fixes are needed. When a light is bought with stars, the new stars total goes to a placeholder leaderboard ID instead of the stars leaderboard the level manager already defines, so purchases never reach the right board. Also, the splash screen can be told to clear again while it is still fading out, whether by a score response or a tap. Both should be fixed.

In the level manager, LEADERBOARD_STARS_ID is a private static field. Because of that, the GUI manager's star-purchase path passes a hard-coded "YOUR_LEADERBOARD_ID" to addScoreToLeaderboard, which is not the stars board. I'll make the constant public so the GUI manager can pass LevelManager.LEADERBOARD_STARS_ID. That keeps a single source for the ID and avoids a second copy drifting out of sync. The GUI manager also starts handing its light specs dictionary to the level manager in loadSpritesSpecs. That goes through setLightSpecsDictionary, which needs a look in the level manager.

For the splash, two places call clearSplashScreen. The score-response handler calls it whenever isSplashScreenHidden is false. The tap handler calls it when gpgsState is IDLE. Neither guard covers the window where the fade has started but not finished, so a second call can restart or double the hide. I'll add a check on isSplashScreenHiding to both guards. I'm assuming that flag is set when the fade begins and cleared when it ends, and that still needs confirming. A test should check that a tap or a score callback during the fade doesn't call clearSplashScreen a second time.